When a floating card or coin popup is spawned without a target layer (-1), it fails: no world camera is found to project the target point. Even with a camera, it drifts away when its parent panel is scaled. It should appear over the target point and rise smoothly from there.

Today UICard sets worldCamera only when targetLayer is not -1. The comment right there admits the projection below needs it, so a layerless card has nothing to project with. UIMoney has the same gap and should get the same fix. The natural fallback is Camera.main. I could instead require callers to always pass a layer, but -1 is clearly meant as "no anchoring object", and the main camera is the sensible projector for a plain world point.

The second issue is the rise animation. Pos is lerped from startPos toward hPos and then written to transform.position. It probably needs to go to transform.localPosition, in UIMoney too, so that under a scaled parent panel the card stays near its start. The first test should pin down that with a panel at 0.5 scale and layer -1, coin and card start over the projected point. A second check should confirm that after a few frames each has moved up only a short distance.